The login window's code-behind carries, written into the class by hand, the control fields, the component-loading method and the element-connection wiring that the WPF markup compiler already produces from the window's XAML. This either collides with the compiler's output at build time or drifts from the markup whenever the XAML changes: renamed controls, new handlers or a different resource path break silently. The login window should build and load cleanly from its XAML alone. Its code-behind should hold only the window's own behaviour, and the controls and events should keep working exactly as they do now.

Right now `LoginWindow` is a plain, non-partial class that derives from `Client.Controls.SkinnedWindow` and implements `IComponentConnector` itself. It declares eleven internal fields for the named controls, among them `buttonCancel`, `buttonOK`, `textBoxUserName`, `passwordBox`, `itemStatus` and the three checkboxes, along with a private `_contentLoaded` flag. It has its own `InitializeComponent`, which loads "/Norlarix;component/windows/loginwindow.xaml" through `Application.LoadComponent`, a `_CreateDelegate` helper, and an explicit `Connect` that uses connection ids 1 to 11 to assign each control and attach its Click, PasswordChanged, Checked and Unchecked handlers. It even carries `#line` directives that point back into the XAML file.

All of that is what the markup compiler writes into its generated partial class for a XAML page. If the markup is compiled as a Page, the compiler emits the same members for `Client.LoginWindow`. A non-partial class cannot merge with that output, and even a partial one would hit duplicate members. If the markup is not compiled, the hand-written `Connect` depends on connection ids lining up with the markup's element order, and nothing catches it when someone reorders or adds an element. In both cases the fix is the same: the class has to become `partial`, and every generated member has to leave the code-behind.

I could keep the hand-written wiring and just mark the class partial. That would still clash on every field and method, so it is not a real option. I could also drop `IComponentConnector` from the base list, but listing an interface in several partial declarations is legal, so I leave it alone to keep the change small. The constructor keeps calling `this.InitializeComponent()`, which will now come from the generated half. The handler methods stay where they are, because the markup refers to them by name. That includes the single `checkBoxSaveUserName_Checked` and `checkBoxSavePassword_Checked` that serve both the Checked and the Unchecked events.

Some things in the project still need checking. The XAML root must declare `x:Class="Client.LoginWindow"`. Its root element must be the `SkinnedWindow` control and not a plain `Window`, because the generated partial states a base class and partial declarations must agree on it. Every control the code uses needs an `x:Name` that matches the old field names exactly, and the event attributes must still name the same handler methods. The generated fields default to internal, which matches the current ones, so other code in the assembly that reaches into these controls should keep compiling. The markup file also has to be built as a Page so the generated partial actually exists.

Edge cases are mostly about drift. The old wiring had no case for a missing element, so a control that lost its `x:Name` would just have stayed null. Now it becomes a compile error, which is what I want. The resource path was hard-coded with the assembly name and a lowercased path, and the compiler now derives it, so the window has to load under the real assembly name.

A test should construct `LoginWindow` with a `ContactsWindow` and check three things: that it loads without a resource exception, that the named controls are not null, and that toggling `checkBoxSaveUserName` and `checkBoxSavePassword` in both directions runs their handlers. It should also click OK and Cancel, and change the password, to confirm those handlers are still attached.